In landscape, the elements player page can get stuck adjusting its video controls. When the player view is taller than the video area, the adjustment keeps calling itself and never stops, which risks the app crashing. I want this margin-and-size adjustment gone from the page, so that opening or rotating the player in landscape no longer hangs or crashes.

UpdateVideoControl is an async void method with no await in it. First it checks whether pageBackground has a margin of 45 on the left or right, and if so it sets fixed margins on areaHeader, ControlsRow, contentVideo and BigPlayButton. Then it casts BindingContext straight to ElementsPlayerViewModel, which throws InvalidCastException for any other type. If the device display is wider than it is tall, and MediaManagerVideoView is taller than a non-zero contentVideo, it calls itself again. Nothing between those calls changes either height. The margins it assigns are the same constants on every pass, so once that condition holds the recursion has no exit until the stack overflows. An exception in an async void method also escapes to the synchronization context instead of reaching any caller.

I could add a depth limit or a guard flag, but that would only cap a loop that does no useful work after the first pass. The only real effect is the one-time margin assignment, and orientation is read from DeviceDisplay instead of the page's own size. So I'm deleting the method rather than patching it. Before that I need to find every caller, probably a size or orientation handler, and decide whether the landscape margins still belong in the page's layout. A test should open the player in landscape with a tall video view, confirm it doesn't overflow the stack, and confirm the portrait layout is unchanged.